The blocking methods in the generated API clients, such as GetSalesOpportunitiesRatings, GetSalesOpportunitiesRatingsById, the count and info variants, and the post, put, patch and delete calls, all accept an operationIndex argument. They then drop it when they call their WithHttpInfo counterparts, so the request always records index 0. Callers who pass an index to choose between per-operation settings get the default regardless. The blocking calls should honour the index the caller gives, as the async calls already do. The comments that describe the current behaviour should be brought in line with this.

Each blocking method in OpportunityRatingsApi is a thin wrapper. It calls the matching WithHttpInfo method and returns Data, or for the delete call it discards the result. Every wrapper declares `int operationIndex = 0`, but the call it makes leaves that argument out. The WithHttpInfo method then uses its own default of 0 and writes that into `localVarRequestOptions.OperationIndex`. The comments next to those assignments say so outright: "0 via the blocking wrapper", and "the blocking wrapper does not pass its index". The async path, by contrast, forwards the caller's value. The comment there draws that contrast with "unlike in the blocking wrapper".

The cause is simply the missing argument on each forwarding call. The WithHttpInfo signatures already take operationIndex as their last parameter. So the fix is to pass it through on every wrapper: delete, list, by-id, by-id info, count, info list, info count, patch, post and put. I am not changing the WithHttpInfo methods or their defaults, and the value they record stays `operationIndex` as before. One alternative would be to set OperationIndex on the request options somewhere inside the wrapper. That would duplicate what WithHttpInfo already does. Forwarding the parameter is the smallest change, and it matches the async side.

The comments have to follow. Each "0 via the blocking wrapper" note becomes false, so I drop it. In the list WithHttpInfo method I shorten the longer note to "Recorded as given." In the async list method I cut the "unlike in the blocking wrapper" clause and keep "The caller's index is used here." The surrounding comments about Data, headers and operation names stay as they are.

The same omission runs through the other generated API classes. The time expense, file upload settings and portal security level clients all have wrappers that drop operationIndex, and they need the identical edit. Other API files probably have the same pattern and should be checked with a search for WithHttpInfo calls that end before operationIndex. If the generator template produced these wrappers, the template likely needs the fix too, or a regeneration would bring the bug back. That still needs a look.

For edge cases: callers who never pass an index still get 0, because the wrapper's default is 0. Their behaviour is unchanged. Callers who do pass an index now see it reach the request options. Anything downstream that keys off OperationIndex will now see non-zero values from blocking calls, which is the intent. The argument is positional and last in every case, and its type is int. A mismatch with the nullable `int?` paging parameters could still compile silently, since an int converts implicitly to `int?`, but those come earlier and stay in the same order.

A test should call each blocking method with a non-zero operationIndex against a stubbed client. It should assert that the RequestOptions handed to the client carry that index and the expected Operation name. It should also check that omitting the argument still yields 0. Covering the void delete wrapper as well as one data-returning wrapper of each shape would pin the behaviour down.